The generic repository that builds insert and update scripts per table no longer lines up with the current names of the table and database-operation enums. The SAC questions entry is spelled with an accented character, the vehicle additional-services entry uses an older name, and the insert operation still uses the Portuguese label. The project should compile against the current enum names, and each table and operation should still reach the same script and execution path as before.

Today the generic repository has two switches over TabelasServiceEnum, one picking the update script from a where clause and one picking the insert script. A third switch over OperacaoDbEnum calls serviceContext.Execute with GetScriptInsert(tabela) and a 3000 timeout for inserts, and has a separate Update branch. Those case labels use TabelasServiceEnum.SacQuestões with an accented "õ", TabelasServiceEnum.ServicosAdicionaisVeiculo, and OperacaoDbEnum.Inserir. The enums are probably now declared as SacQuestoes, GrVeiculosServicosAdicionais and Insert, so these labels no longer resolve. I still need to check the enum declarations to confirm this.

The fix is to rename the labels here and leave the mapping alone. SacQuestoes still goes to UpdateSacQuestoesScript and InsertSacQuestoesScript. GrVeiculosServicosAdicionais still goes to UpdateVeiculosServicosAdicionaisScript and InsertServicosAdicionaisVeiculoScript. Insert still runs the insert script with the same 3000 timeout. I could add aliases in the enums or rename the script methods to match, but that would widen the change and leave two names for one thing. The accented identifier also invites encoding trouble, which is probably why ASCII is wanted. Because the switches are keyed by enum value, a label that points at the wrong member would not break the build, so I'll compare each renamed case with its neighbours.

Other callers of these enum members, such as the services that pass the table and operation, probably need the same rename. I'll search the solution for the old names. Tests should pin that each table value, including both renamed ones, returns its own non-empty insert and update script, and that the Insert operation sends the insert script to Execute.